The hover tracking in ScrollArea's Recast uses a local named `go` for the GUI object under the virtual-window ray. That hides what it holds, and the same name is a GameObject elsewhere in the class. Setup code there also has an empty `if (virtualWindowCamera != null)` block that does nothing. The class should read clearly and carry no dead code, with behaviour unchanged. This is part of a wider naming tidy-up.

In Recast, I cast a ray through virtualWindowCamera and loop over the RaycastAll hits. I skip colliders whose layer isn't in the camera's cullingMask and keep the first one with a GuiObject component. The local for that object is called `go`, and when it differs from overObject I send leave and enter calls, clear sameObject, and store the new object. Further down, in the setup that creates the camera object, `go` is a GameObject (go.AddComponent, go.camera). The two uses are in different methods, so nothing clashes. It still makes the hover logic harder to read, since `go` there isn't a GameObject at all. I'll rename the Recast local to `hitObject`. I'm keeping the setup method's `go`, because it really is a GameObject. Other files in this pass get similar renames (numrem, s2, bsp, the misspelled forceUdpate).

The empty null-check block after assigning virtualWindowCamera has no statements, so removing it changes nothing. CreateRenderTarget(go.camera) still runs unconditionally right after. Whether that call copes with a null camera is a separate question I'm not touching here. All of this is renaming and dead-code removal, so there's nothing new to test. A quick check should confirm hover enter and leave still fire, and that eatInput still suppresses them.